The propane stove's flame does not cycle reliably. Tapping it should go small flame, big flame, then off, and repeat. Today the "off" step leaves the flame burning, and a Reset can leave the stove partway through its cycle. Dragging across the stove can also skip several steps instead of counting as a single turn. Players need one predictable knob.

In Propane, the case 3 branch labelled "reset" only sets highLevel back to 0. It never stops flame1, flame2 or boilSystem, so the third tap resets the counter but the particles keep playing. The Reset method has the opposite gap. It stops all three systems but leaves highLevel alone, so the next tap probably continues from wherever the counter was. The pan handler is hooked to SimplePanGesture.Panned, which probably fires on every movement update of a drag, so one swipe can advance the stove several times. I will make case 3 stop all three systems, make Reset also clear highLevel, and subscribe in OnEnable and unsubscribe in OnDisable on PanCompleted, so a whole drag counts as one turn. Debouncing inside panHandler would be the alternative, but the gesture already offers a completion event.

The test builds a stove with stub particle systems, an empty pots array and a SimplePanGesture, then calls Reset. It runs the tap cycle twice. The first tap should give a flame1.startSize of 1.5, the second 2.5, and the third should leave flame1 not playing. Running two rounds checks that "off" really returns the stove to its starting state. A final drag should light the small flame exactly once, with no host errors.